The fix-missing-faces options class declares readonly fields for the Normal and Patch Blend fixing-method commands, but nothing ever sets them, so the option controls can't be built against real commands. The class needs proper construction that wires up those commands.

Right now the options class holds readonly UICommand fields such as HudCaeFixingMethodPatchBlend (and HudCaeFixingMethodNormal), but it has no constructor that assigns them. Readonly fields can only be set during construction, so as things stand they stay null. AddInputControls then builds its group without any bound commands. The sibling option groups I'm fixing at the same time, for regularize and detach pieces, have the same gap. They get a constructor that calls the base and resolves each command through UICommandManager.Instance.GetUICommand by its registered name. I'll follow that same pattern here: take the IDynamicToolOptionsPanel, pass it to the base, and look up "CaeFixingMethodNormal" and "CaeFixingMethodPatchBlend".

The command names have to match exactly what the fixing-methods group registers. GetUICommand probably returns null or throws on a mismatch, and that needs a look. Callers that construct this class also need checking so they pass the panel. A test should construct the class and assert that both command fields resolve to non-null commands with the expected names.